The rule wizard pages need richer inline markup than the text helpers give today. We can only colour text and drop in a plain image tag. We also need to place an image at the top, middle or bottom of the line, set text in italics, and show names that contain '<' or '>' literally instead of as broken markup.

The helper class now builds only two kinds of markup. One wraps text in a colour tag of the form "<color=A,R,G,B>…</color>". The other, CreateImageTag, produces an image tag with no placement option. The rule pages probably want to show a parameter kind's name next to its icon. That pairing comes from the ImageType attributes on ParamType, read through the new GetEnumAttributes. The icon has to sit vertically in line with the text, and some hints should be italic. Server object names are user text, so a stray '<' in one would currently be read as a tag.

I'll add an alignment enum whose Default case falls back to CreateImageTag. That keeps today's output unchanged for callers that don't care about placement. The other cases emit "<image=Type;align=top|middle|bottom>", with the alignment name lowercased invariantly so the culture can't change it.

Italics is a simple wrap in "<i>…</i>". Escaping replaces '<' and '>' with entities and passes null through instead of throwing.

Tests should check that:
- Default gives exactly what CreateImageTag gives;
- Middle yields the lowercase align form;
- null escapes to null;
- both brackets are replaced.